The two colour dialogues, the one opened from Sons and the one opened from Groupes, each have a button to load a saved colour file. A file that holds another serialized type, such as a list of colour strings, should be refused. The user should get a message, and the colours shown must stay as they were. We need a regression test that covers both dialogues.

Both dialogues, Phoneme from Sons_Click and Phoneme2 from Groupes_Click, load colours through a ChargerCouleur button. The binary formatter reads the file, and probably a serialization binder limits which types it accepts. A type derived from List(Of String) that holds 36 colour strings is the kind of payload that could slip through if the binder only checks names loosely. So I write such a file with BinaryFormatter, answer the file dialogue with it, click ChargerCouleur, and then cancel. I check that each dialogue showed a message box and that the ARGB values of the colour buttons match before and after. Testing both dialogues in one test makes sure neither loader was missed.

For this I need FermerMessage in the host module to report whether a message box appeared at all, not its text. The text depends on localisation and wording, and I only care that the file was refused out loud. So FermerMessage now returns a Func(Of Boolean), and any existing callers that read the text need a look. Registering the FermerMessage handler before the click matters, because the message box is modal. The test also asserts there are exactly two checks, so a handler that never runs can't pass quietly. Cancel closes the form afterwards so nothing from the load is kept.